The StatusUia class stores its probed window handle and probed value in fields named `qh` and `qv`. Those names say nothing about what they hold, so the per-handle lookup is hard to follow. Give them descriptive names without changing any behaviour.

StatusUia keeps a single probed handle in `qh` and its nullable result in `qv`. The constructor sets them from `h` and `v`. The lookup method returns `qv` only when the record's handle is nonzero and equals `qh`; any other handle, including Zero, gets null. The comment above that return already talks about "the exact handle that was probed", but the field names don't reflect that, so anyone reading the method has to trace back to the constructor to learn what they mean. I'm renaming them to `probeHwnd` and `probeVal` so the names match the comment and the `IntPtr`/`bool?` types.

This is a pure rename of private readonly fields. Their only uses are the constructor assignment and that one return, which I'd confirm with a search across the file. Nothing outside the class can reference private fields, so no other code needs to change. The zero-handle guard and the null fallback stay exactly as they are. I'd consider renaming `cls` and the constructor parameters too, but I'm keeping this scoped to the two fields. The existing tests should pass unchanged. If I add one, it should pin that only the probed nonzero handle returns the value, and that both Zero and other handles return null.